The window message handlers compare key codes against bare numbers: 2 for the left hardware button, 16 and 17 for Shift and Control, and 0x51 or 81 for Q. A reader has to know the virtual-key table to see that Control+Shift followed by Q exits, or which button drives Previous. The comments repeat the same numbers. The handlers should say which key they mean, and behaviour must not change. The same cleanup should be applied to the sibling windows that use the same pattern.

In this window's message handler, `backButtonClicked` toggles when the `WParam` equals 2 and the message is for `windowHandle`. Control-key tracking compares against 17 and 16 and stores the last key in `keyValue`. A 0x51 seen while `controlKey` is set calls `MenuItemExit_Click`. The logic itself is fine. The problem is readability, because every one of these numbers stands for a named key.

I'll use the existing `HardwareKeys.ButtonLeft` enum for the button check. The other window's handler already compares `m.WParam` against `HardwareKeys.ButtonLeft` in a similar branch, so this should be the same key as the literal 2. I still need to confirm that its value is 2. For the keyboard checks I'll use `Keys.ControlKey`, `Keys.ShiftKey` and `Keys.Q`, each cast to int. Their values are 17, 16 and 81 (0x51), so the comparisons stay identical. I'm choosing the Windows Forms enum over a private set of constants because the hardware button already has a named type, and a second table of magic values would just drift. The comments get reworded to use key names instead of numbers.

The same literals probably appear in the sibling windows, which compare against 81 and against 17 and 16. Those need the same replacement. In one of them I can also drop a redundant `(IntPtr)` cast on `m.WParam`. Elsewhere, a `(CurrentWindow)` cast on `WindowManager.Windows.CurrentWindow` might also be redundant, but I need to check its declared type before removing it. A test should pin down that Control then Shift, or Shift then Control, followed by Q still exits. It should also check that any other pairing clears `controlKey`, and that the left button toggles Previous only on alternate presses.